The fan outline method builds its arc points through a second name, `add`, that refers to the same list as `pts`. A reader can easily take it for a separate collection and wonder whether the arc ever reaches the returned outline. The outline itself is correct. The goal is to make it obvious at a glance that the arc points belong to the returned list, without changing the geometry.

The method builds `pts` from the straight-edge corners, ending with `new Vector2(hw, 0)`. It then sets `var add = pts;` and appends thirteen arc points through `add` before it returns `pts`. The arc runs from `ang` to `-ang`, where `ang = Mathf.Asin(0.2060086f)`, so it crosses a = 0 at the deepest point (0, D). `pts` is a list, so `add` is the same object, the arc points do end up in the returned outline, and the output is right. The problem is only the reading: a second name suggests a copy, or an unfinished plan to merge two lists.

I will drop the alias and call `pts.Add` directly. That keeps the order and the values exactly as they are. I will not copy the list, since that would break the outline. Any existing test of the point count or of the (0, D) apex should still pass unchanged.